When one sender's messages reach the robot interface at nearly the same moment, the per-sender rate limit undercounts them. Each request can read the same stored count and write back the same incremented value, so a burst can get more than 15 messages handled before the "您发送的速度太快了" warning or the silencing past 20 takes effect. Polling also has a race: two concurrent polls can both find the queue non-empty, and one can fail when it tries to take the last entry. Every message should be counted, and each queued entry should go to exactly one poll without failing.

Today the flood check reads Cache[key] twice, once in the null test and once in the cast. If an entry exists, it removes it. It then increments num. Each branch then calls Cache.Add with its own expiry: 10 minutes past 20 messages, 1 minute otherwise. Nothing ties the read, the remove and the add together. Two requests from the same sender can both read the same count, and both compute the same num. Cache.Add does not replace an existing entry, so the second add probably leaves the first one's value standing. Either way, one message goes uncounted. The entry can also expire between the null test and the cast.

My fix is to lock the whole read-modify-write on the Cache object. I read the entry once into a local, remove it if present, increment, and re-add it with the expiry chosen from num (num > 20 ? 10.0 : 1.0), all inside the lock. After that, the three branches only decide the response based on num, and none of them touch the cache. I keep the lock short so request handling runs outside it.

The existing comments about absolute expiry and the 1–15 / 16–20 / 21+ bands still hold, so they move inside the lock with the logic. The num > 20 branch is now empty, but the else structure still depends on it.

Polling has the same kind of gap. The check que.Count > 0 and the call to que.Dequeue() are separate steps, so a concurrent poll can empty the queue between them. I wrap both in lock(que.SyncRoot). Anything else that enqueues onto que probably needs to take SyncRoot too, so that needs a look.

A test should fire N simultaneous requests for one key and assert that the stored count ends at N. It should also check that the warning and silencing start exactly at messages 16 and 21. Finally, concurrent polls against a single queued item should yield exactly one response and no exception.